When the remote server config omits the "downurl" or "updateDesc" fields, parsing in SDKClass fails instead of simply skipping them. Both fields should be treated as optional, so a config without them still loads its server list and continues normally.

Right now the parser reads jsonObject["downurl"] and jsonObject["updateDesc"] directly, and only then checks the result against null before copying it into AssetStatusManager.Instance.remoteConfProject. That null check suggests the intent was to tolerate missing fields, but with this JSON type the indexer probably throws on an absent key rather than returning null, so the check never gets a chance to run. The servers field just above is read the same way, but it is required, so I leave it alone.

The fix is to look up each optional key with ContainsKey first and fall back to null, which keeps the existing null checks and assignments exactly as they are. That is narrower than wrapping the parse in try/catch, which would also hide real errors. A test should feed configs with neither key, with only one of them, and with both. It should confirm that packageBodyURI and updateDesc stay unchanged when their key is missing and are set when it is present.